The hero's movement code is hard to follow because two of its private fields have names that say nothing about their purpose. One field holds the world point the hero walks toward, and the other holds the pointer event that is replayed every frame while a touch is held. Both should get descriptive names, and the comments that mention them should be updated to match. Movement, stopping and animation behaviour must stay exactly as they are. This is a readability cleanup that matches similar renames made elsewhere in the game's scripts.

Right now the hero class has two fields with opaque names, par2 and test. In HitMove, a 3D raycast from the camera through the pointer position sets par2 to the hit point's x and y. Only a hit on a 3D collider within 100 units counts. The same method stores the incoming PointerEventData in test. The update path then calls HitMove(test) each frame so dir is recomputed from the hero's current position. It drives velocity only while the distance between par2 and the hero is greater than 0.1. The comments already describe these roles as "the target" and "the held pointer event", yet the identifiers don't say so, and a reader has to trace every use to understand them.

I'll rename par2 to target and test to heldPointer. The field types stay as they are. I also need to update the initialisation in Start, the assignment and the replayed call, the distance check, and the comment in HitMove that lists what stays unchanged on a miss. A rename is cheaper than wrapping these fields in properties or splitting out a movement component. Either of those would go beyond the goal, which is only clarity. Neither field is public, but I should still probably search the project for any reflection or serialized references before assuming nothing outside the class depends on them. The other scripts are getting parallel renames, such as ghy to die and self to sprite in the enemies and dd/x to h_id in the shop, so this fits the same pass.

The behaviour must be identical. The 0.1 stopping radius, the 1.5 multiplier under the "accelated" skill state, and the early return when state is "die" all stay. A quick play test should confirm that holding a touch still steers the hero toward it and that the hero still goes idle near the target.